Table screens currently handle server pushes themselves: a table-owner kick alert, logout on a system kick, pause/break handling, and the private chat button pulse. That mixes UI with network handling. This handling should sit outside the views, and the views should carry no leftover dependencies.

This file imports the audio signals, the alert view types and the localization service. These are probably here because the file played sounds and built localized alerts itself. That work is moving elsewhere. Kick pushes get their own command: it shows the "removed from table" alert only to the kicked user and disconnects on a system kick. Pause pushes get a command too. The private chat button gets its own mediator that plays the click sound. After that, this file probably no longer references PlayAudioSignal, AlertVO or ILocalizationService, so I drop those three imports. The view manager, SmartFox, signal, Sfs2X, injector and routine-runner imports stay.

I still need to check the rest of the file for any remaining use of those types. Other views and commands that lose the same code need their imports trimmed the same way. A clean build is the first check. Beyond that, a test should confirm two things. Only the named user sees the kick alert. A pause push after leaving the table opens no break view.